Other code refers to these post-processing actions (the MVO-dynamic, tiered-out and spell-check flags, and the weak-type reset) by different names that these two flag enums do not define. Those names should resolve to the existing values while the serialized contract stays as it is.

Both enums are data-contract flag sets. Each member carries EnumMemberAttribute: None, SetMVODynamic, ResetTieredOutFields, FullActions and SpellingCheck in the first, and ResetWeakTypeTieredOutFields and FullActions in the second. Callers want names such as UnpackMVODynamicFields, UnpackTieredOutValues, _Nothing, _All, _SpellCheck and ResetWeakType. Renaming the members would change the wire names and break existing callers. So I add each name as an alias set to its existing member, as the neighbouring enums now do for their levels and origins. I leave EnumMemberAttribute off the aliases so the contract keeps only the current names and gains no new values.

Duplicate values have a cost. Enum.ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues lists shared values more than once. Any code that formats these enums or iterates over them still needs a look. A test should check that each alias equals its original member. It should also check that a data-contract round trip still writes and reads the original names.